In the final result panel, the loops that fill the result tables declare local variables named `gameObject` and `text`, plus `gameObject2` and `text2`. Inside a MonoBehaviour, `gameObject` hides the component's own inherited `gameObject` property. That is confusing to read and easy to misuse in later edits. The names also say nothing about which table cell they hold. I want these locals renamed so they describe the rod-angle and head-angle cells, with the panel's output left exactly as it is now.

There are two loops over `subjectiveVerticalRotation.resultsContainer.results`. The inclination-mode loop creates a copy of `template_text` under a row container. The row is picked by dividing `i` by `OldVariables.Instance.angles.Count` and flooring the result. The loop then writes the rod angle, formatted "F1", into the first child's `Text`. The normal-mode loop creates two cells, one in `containerNormalModeAngle` for the rod angle and one in `containerNormalModeHeadAngle` for the head angle. Both loops call the new object `gameObject`, which hides the MonoBehaviour's `gameObject` for the rest of the loop body. If someone later adds code there to touch the panel itself, it would quietly act on the new cell instead. The numbered `gameObject2`/`text2` pair also hides which value goes where.

I'm choosing names by role: `rodCell`/`rodText` and `headCell`/`headText`. In the inclination loop the cell holds a rod angle, so `rodCell`/`rodText` fits there too. The two loops are separate scopes, so reusing the same names does not clash. I'm not pulling the instantiate-child-set-text pattern into a helper, although the repetition suggests one. A rename-only change keeps behaviour plainly the same, and a helper can come separately if wanted.

Nothing else changes. The arguments to `Instantiate`, the row-index calculation, `GetChild(0)`, and the formatting all stay the same. The locals are probably not used after these blocks, though I'll check the rest of each loop to be sure. A test, if there is one, should check that both modes still produce the same cell counts and "F1" strings in the same containers and order.